The drag-and-drop tests and the real-click helper each compute the middle of a tree node in screen coordinates with their own copy of the same arithmetic. That arithmetic should live in one place, so a drop and a click always land on the same point and cannot drift apart.

Today ClickNode works out the centre of a node's Bounds, converts it with the node's TreeView.PointToScreen, and hands that point to xdotool. The Drop helper in DragDropTests does the same sum by hand, but calls PointToScreen on f.trvWallpaper rather than on the node's own tree. The two copies can drift, for example if one of them later changes its rounding or its offset. A test that clicks a node and another that drops on it should target the same spot. I am moving the calculation into a public function in App and having both ClickNode and Drop call it.

The shared version uses n.TreeView, so the target node has to be attached to a tree. It is attached in every case the tests use. Integer division by 2 stays as it is, so the points do not change. Existing tests should keep passing unchanged.